The session-wide drawing defaults in DrawingSettings are exposed as static auto-properties with public setters. Any command can overwrite them with a plain assignment, and those writes look just like reads, so it is hard to see or trace where shared state changes. I want every setting reached through explicit getter and setter calls instead. Every command should keep behaving exactly as it does now, including the summary-table command's choice of insertion point and its fallback for the outline.

BuildSummaryTables works out whether the current layout counts as paper space. There, if DrawingSettings.Width or Radius is nonzero beyond 1e-6, it builds the insertion point from those two values and skips the prompt. Otherwise it asks for a point. It then takes DrawingSettings.FirstLayerId as the outline and falls back to an interactive pick if that id is null or erased. All three are property reads. Once DrawingSettings holds each value in a private field behind a getter and a setter method of the same name, these reads stop compiling. A property and a method cannot share a name in C#, so I can't keep the properties alongside the methods as a transition. The properties have to go, and every reader has to move to the call form.

Here that means Width(), Radius() and FirstLayerId(), plus the doc comments that name them. The getters will just return the stored field, so calling Width() and Radius() in the condition and again for the point will behave like the old repeated property reads. The paper-space test, the 1e-6 threshold and the null-or-erased fallback must stay exactly as they are. Elsewhere, Export needs the same treatment, and the options code has to turn its assignments into setter calls, FirstLayerId(perimetroId) among them. Other callers probably exist and still need a look. Tests should check four things: a nonzero stored Width or Radius in paper space skips the prompt and uses those coordinates; both near zero still prompt; a null FirstLayerId still triggers the pick; and a value written through a setter is what a later getter returns.